The statement and expression parsing helpers misbehave on some inputs. A statement that ends right after an `=` following a name makes the check read past the end of the string and throw. When wrapping an expression in added parentheses, the code then tracks the wrong opening parenthesis. Both cases should be handled correctly.

In the assignment check, once the text after the name trimmed of whitespace starts with '=', the code finds `equalsIndex` and reads `statement[equalsIndex + 1]` to rule out `==`. If the '=' is the last character, that read is out of range. I'll return true when `equalsIndex + 1` reaches `statement.Length`: a lone trailing '=' cannot be `==`, so it counts as an assignment. A test should pass a statement ending in "name =" and expect true, not an exception, while "a == b" still does not count.

In the parenthesis-wrapping code, a ")" goes in at `closeParen` and then a "(" at `expressionStart`, so the new opening parenthesis sits exactly at `expressionStart`. The current `LastIndexOf('(', expressionStart - 1)` starts its search one position before that character, so it skips the inserted paren and lands on some earlier '(', or returns -1 if there is none. Setting `openIndex = expressionStart` names the right character directly. I leave `closeIndex`, `expressionStart` and `parenthesisIndex` as they are. A test should wrap an expression that has an earlier '(' on the line and check that the result pairs correctly.